Reading a text file from the bottom up gives wrong lines whenever the file is not plain ASCII with bare newlines. Accented or other multi-byte characters come out garbled. A Windows-style \r\n ending leaves a stray carriage return on each line. A trailing line break produces an empty first line. Reading bottom to top should yield exactly the same lines as reading top to bottom, only in reverse order. This matters so jobs can process real-world files in either direction.

The reverse reader walks the base stream backwards one byte at a time. It casts each byte to a char and then reverses the string. As a result, UTF-8 sequences such as é or ü become pairs of Latin-1 characters. A \r before \n stays at the end of the returned line, which a comment in the code even admits. Also, init only seeks to the end, so a file ending in \n gives an empty first line. The fix is to collect bytes into a list, reverse them, and decode with the reader's CurrentEncoding, then strip a trailing \r. In init, if the last byte is \n, step back before it so the final break ends the last line rather than starting an empty one. The ReverseString helper then has no use and goes away. An empty file has Position 0, so the trailing-newline check is guarded.

The test helper that captures console output currently strips every \r. That would hide exactly the stray-carriage-return bug. It should instead normalize Environment.NewLine to \n, so a \r left in a line would still show up. The existing read test should then loop over two files: the original plain file, and a new file with "café\r\nüber\r\n". Each file is read forward and then backward. The expected output pins both the decoding and the absence of empty or \r-suffixed lines.